The preset service is out of step with the shared monitor models. It uses status and feature-kind names that the models no longer define, and the recording HDR and saturation wrappers compare results against a restore status instead of the operation status. Everything should use one vocabulary: an operation succeeds, is skipped or fails, and a preset application succeeds, partly succeeds or fails. Preset application, stepped transitions and mode refreshes must behave exactly as before, with Skipped still counting as success in overall results but never as a write that was applied.

PresetService makes several decisions from operation statuses. After a display mode change it adds the monitor to refreshMonitorIds only when the result reports a real success. In the transition loop, only a successful step queues the next value of a channel. A Skipped, Unsupported or failed step becomes that channel's final result. The group then records PreviousFailed, PreviousSucceeded and PreviousValue from that same check. At the end it combines the per-operation results into a PresetApplicationStatus. All but the last compare against MonitorOperationStatus.Succeeded, and the overall result uses Succeeded and Partial. The shared result record now defines the states as Success, Skipped, Unsupported and so on, so those comparisons need to move to the current names.

The record has two views. IsSuccess treats Success and Skipped as success. WasApplied is true only for Success. I have to keep the two apart here. The aggregate status uses IsSuccess, so an empty list, or a list of only skipped results, still comes out as overall success. If any result passes IsSuccess and not all do, the outcome is PartialSuccess. Otherwise it is Failed. The transition and refresh checks must stay strict equality with Success. If a Skipped step queued further steps, a channel whose value is already current would keep writing. If a Skipped mode change marked a refresh, it would force a refresh write the comment says only a real mode change justifies. I am keeping direct comparison to Success and not switching those sites to IsSuccess, because IsSuccess is the wrong meaning for them. Using WasApplied would also fit, but plain comparison matches the surrounding style.

The three feature-kind guards reject a VCP feature that is not continuous with an Unsupported result. They refer to MonitorFeatureKind.Continuous. The kind enum the feature model exposes is probably FeatureKind now, so these checks only need the new name. The conditions themselves do not change, including the requireContinuous flag on the shared lookup.

The resolution entry has also changed. The flag that made an issue entry observe cancellation is now IsSuppressed, and Assignment is nullable. In the loop that turns issues into results, I need to check IsSuppressed before calling ThrowIfCancellationRequested, and update the comment. Its default is still false, so callers that pass a default token still never throw there. Because Assignment can now be null, I still need to check that nothing on the issue path dereferences entry.Assignment without a guard. The issue path appears to use only entry.Issue, but other readers of the entry need checking.

Outside this file, the recording HDR service and the recording GPU color provider should record a journal entry only when the inner call returns Success. They should not compare against a restore status, which is a different enum. ScheduleNextAsync builds its already-current probe result with Skipped, which fits the same vocabulary. Any other consumers of the preset application status probably need the new member names as well.

Tests should cover these points. An all-skipped preset reports Success. A mix of success and failure reports PartialSuccess. All failures report Failed. A Skipped transition step ends its channel without queuing more writes, and leaves PreviousFailed true for the next channel. A Skipped mode change adds no refresh. A suppressed issue entry with a cancelled token throws, and an unsuppressed one does not. The recording wrappers journal only on Success.